The type that reads a destination array (a page, a fit-type name such as XYZ, Fit, FitH or FitBV, and optional numbers) is called ParameterElement and lives in Elements.Parameters. Its subclasses have unrelated names like PaddedElement and RangeElement. Rename the family so the names say they are explicit destinations, and update every caller.

In the named-action D getter, a list node goes to ParameterElement.CreateFromPOS. A name node becomes a NameObject, a string node becomes a StringObject, and any other node gives null. The factory looks at the type name at index 1 and hands off to subclasses whose names don't match the kind: XYZ goes to PaddedElement, FitBV to RangeElement, and so on. That mismatch is the whole problem; the behaviour is fine. So I'm renaming and moving these types into a single ExplicitDestinations namespace, giving each subclass its fit-kind name such as XyzDestination or FitBVDestination. A thin alias would just keep the confusing old names alive.

In this file only the using directive and the call in the list branch change. The name, string and null branches and the setter stay the same. The local-action, remote-action, link-annotation, element-dictionary, store and tagged-tree code needs the same edit, and any other reference should be found by search. Nothing new needs a test. Existing tests should still show that each fit name maps to its subclass, that an unknown name still throws, and that the node's cached annotation is reused.